Reading a product's licensing details fails. The evaluation end date comes back from WMI as a DMTF datetime string, which the current culture-based parsing cannot read, and a missing KMS machine name also crashes the read. Both fields should load reliably.

Right now the code parses EvaluationEndDate with DateTime.Parse on the result's text under the current culture. WMI returns datetime properties in DMTF form, a compact digit string with a fractional part and a UTC offset, which DateTime.Parse generally cannot read. So the parse throws and the rest of the block never runs. Adjusting culture settings or writing a custom format string would be fragile, especially with the offset suffix. ManagementDateTimeConverter.ToDateTime already understands DMTF, so I'll use it. I'm keeping the comment's point that an unreadable value still throws, because the converter rejects malformed strings too.

The second issue is that KeyManagementServiceMachine is probably null on systems without a KMS host, so calling ToString on it throws a NullReferenceException. The ToSafeString extension probably already exists in the project. I still need to check what it returns for null, so the property's consumers can handle that value. LicenseFamily keeps its plain ToString.

Tests should check two things. A known DMTF string should produce the expected DateTime. A null KMS machine value should not throw.